The vault connectors still use the old names for service types and connection states. Those enum members have been renamed in the platform's ServiceConnectionObject, so the network private vault connector no longer lines up with the current enums. It needs to use the current categories so it builds and reports its state correctly.

Right now PrivateNetworkVaultConnector passes E_ServiceType.LOCAL_NETWORK_VAULT to its base constructor. When the hosted vault is selected, it clears vaultClient and sets ConnectionState to E_ConnectionState.NOT_APPLICABLE. The platform enums have moved to a new, smaller set of lower-case members. The sibling connectors are being moved to match: the hosted vault goes to alnevio_dependent_service and the content vault goes to independent_service. The connection states become connected, disconnected, error_unknown and disabled. This connector has to follow, or it probably stops compiling.

The network vault needs no Alnevio cloud subscription, so independent_service is its category. NOT_APPLICABLE maps to disabled, the same value the hosted connector uses in its mirror branch. The two connectors stay symmetric when a user switches vaults. I am not adding a special category just for network vaults. I still need to check that any code branching on the old service types, such as the UI or ConnectionManager, now tells the network vault and the content vault apart another way if it has to. A test should check that picking the hosted vault leaves the network connector with a null client and a disabled state.